Several scene-building classes in the Host namespace each carry their own private copy of the same helpers: creating a named child object, adding a component to it, and building a button with an image and a "Text" label. These copies have drifted slightly. I want all of them to share one implementation so UI construction behaves the same everywhere and fixes only need making once.

Today this file defines its own Node, which creates a GameObject, parents it with SetParent(parent, false) and sets it active or inactive. It defines Add<T> on top of Node. It defines Btn, which adds an Image and a Button and then a "Text" child, either a TextMeshProUGUI or a legacy Text depending on the tmp flag. Other classes repeat nearly the same code. One of them has a Node that never calls SetActive. InitScene already exposes internal Node and Add<T>, and at least one builder forwards Node to it, so the natural step is to give InitScene a shared Btn that takes the tmp flag and turn the local helpers into one-line forwarders. Deleting the local helpers and rewriting every call site would also work, but forwarding keeps the call sites unchanged and the change small.

The shared Btn builds through Add<Image> rather than Node followed by AddComponent<Image>. The result should be the same: a GameObject holding an Image and a Button, with a "Text" child. Its default for tmp must stay false so the callers that pass no flag still get a legacy Text label. In this file Tmp stays local, since it already sits on top of Add. A test should check that a button built here has Image and Button components and one child named "Text" of the right type for both values of tmp, and that an inactive Node stays inactive.